In the angle (LR) profile window, the profile that gets drawn does not always match the row the user picked. When the catalogue grid is shown in a different order from the loaded table, for example after sorting by a column header, pressing "Rysuj" draws the dimensions of whichever row sits at that position in the unsorted data. The user sees no error, just a wrong section in the drawing. Every view (side, front and section) should use the row that is actually highlighted in the grid, whatever the order. The HE, round tube and square tube windows have the same problem and should behave the same way.

Each draw routine reads its dimensions with `dt.Rows[dataGrid.SelectedIndex][n]`. This applies to h, b and r1 in the side view and the front view, and to h, b, t and r1 in the section routine. `dt` is filled from SQLite in the load method, and the grid is bound with `dataGrid.ItemsSource = dt.DefaultView`. `SelectedIndex` is a position in the grid's items, which means a position in the view. `dt.Rows` is in storage order. The two orders agree only while the view keeps the table's order. The comment in the load method says so directly: grid rows and dt rows "must stay in the same order".

That assumption breaks as soon as the view is reordered. The usual case is a user clicking a column header to sort. Sorting the DataGrid sorts the DefaultView, not the table underneath. The selected index then points to a different DataRow, and the routines quietly read the leg length, thickness and other columns of some other profile. Nothing throws, so the bug only shows up as a wrong drawing.

One option is to stop the order from changing by turning off column sorting in the grid. But sorting the catalogue is useful, and the code would still be fragile if a RowFilter or sort is added later. Another option is to translate the view index back into a table index. That adds a lookup that can drift as well. The grid already gives me what I need: `dataGrid.SelectedItem` is the selected `System.Data.DataRowView`, and indexing it by column ordinal reads the same columns as the underlying DataRow. So I cast `SelectedItem` to `DataRowView` and keep the same ordinals: 2, 3 and 6 in the side and front views, and 2, 3, 4 and 6 in the section routine. The unit divisor `mnoznik` and the `* 10` on r1 stay exactly as they are, so the numbers only change where a sort had made them wrong.

There are edge cases to check. If nothing is selected, `SelectedItem` is null and the cast plus index throws a null reference error. In the HE window, `button_Click` already returns when `SelectedIndex == -1`. I still need to confirm this window has the same guard before it calls the draw routines. If the grid allows adding rows, the placeholder row is not a `DataRowView`, so the cast would fail. That setting in the XAML still needs a look. Reloading through the load method replaces `dt` and rebinds the grid, which probably clears the selection. The null guard covers that case too.

The same pattern appears in the other profile windows. In the HE window I replace the lookups for tw, tf, h, b and r, and rewrite the summary on `dt` (which claims the view "is left unsorted") and the button comment. In the round tube window the two-column lookups use an `(int)` cast on `SelectedIndex`, and that cast goes away. In the square tube window there are three routines to update, plus the `Wyswietl_dane_w_grid` summary. The comment above `da.Fill(dt)` here should no longer tell readers to keep the two orders aligned. Instead it should say the draw routines read the row selected in the grid's view.

A test should load a small table, apply a sort to `dt.DefaultView` so the view order differs from storage order, and select a row by position in the view. It should then check that h, b and r1 (and t in the section routine) equal that view row's values divided by `mnoznik`, and not the values at the same index in `dt.Rows`. A second case with no selection should confirm that drawing stops with the message and does not throw.